The dispenser-specific classes in the TelbeLia namespace still carry the GARDENIA prefix. This covers the purge settings, the purge settings list, the purge step list and step, the dispenser itself, the calibration data and results, and the defaults. The product family is now AEC, and the old name no longer matches how the hardware is referred to. Every one of these types should use the AEC prefix instead, consistently across the codebase. Purge behaviour must not change, including the default Normal, Advanced and Restore profiles. The project should still build once the rename is done.

At the moment, GARDENIAPurgeSettings derives from PurgeSettings and hides the base members with typed versions. Its Parent is cast to GARDENIAPurgeSettingsList. Its indexer returns GARDENIAPurgeStepList. Its Add and Insert overloads accept only GARDENIAPurgeStepList. When Count is 0, the defaults routine builds three step lists, "Normal", "Advanced" and "Restore", each holding an "Unblock" step and a "Purge" step. The copy routine clones each source entry and casts it to GARDENIAPurgeStepList. None of this is wrong in behaviour. The only problem is the prefix: the product is AEC now, and the type names should say so.

The sibling types have to be renamed at the same time. If only this class were renamed, every reference to GARDENIAPurgeSettingsList, GARDENIAPurgeStepList and GARDENIAPurgeStep would break, and so would their references back to this class. The settings list takes a GARDENIADispenser as its parent and creates new settings in its parameterless Add. The PCPCombinedDispenseData code uses GARDENIAGetVolumetricCalibrationResult, GARDENIACalibrationData and GARDENIADefault.MaxSpeed. So I will rename the whole GARDENIA family to AEC in one pass: the settings, the list, the step list, the step, the dispenser, the calibration data and result, and the defaults. That way the project compiles as a whole.

I am doing a straight rename, with no aliases and no thin subclasses kept under the old names. Keeping compatibility shims would leave two names for each type. It would also leave the rename half done in every "is" check and cast, such as the "item is GARDENIAPurgeStepList" guard and the cast inside GetNewOfThis. Those checks have to name the real runtime type, or Add and Insert would start rejecting valid items and hit their error paths. GetNewOfThis should construct an AECPurgeSettings so that cloning still produces the right concrete type.

Behaviour must stay exactly as it is. The default profiles keep the same durations: 12 hours, 72 hours, and 10 times 24 hours. The step arguments stay the same too, for example 0.500 and 25 for the Normal purge, and 3.0 and 50 for Restore. The MaxSpeed/100d suck-back speed calculation also stays unchanged. I will change only type names and leave literals, labels and logic alone.

Serialization is the edge case I need to look at. The class is marked [Serializable()] and the Parent property carries [XmlIgnore()]. If saved settings files are read with XmlSerializer and the root or element names come from the class names, files saved with GARDENIA names might no longer load. I need to check whether any XmlRoot, XmlType or XmlInclude attributes, or any type-name lookups elsewhere, mention the old names. That also applies to anything keyed by type name, such as reflection or configuration strings. Other files beyond the ones I'm touching probably reference these types as well, so a solution-wide search for "GARDENIA" is needed before I consider this done.

For tests, a fresh AECPurgeSettings with an empty list should end up with three step lists after the defaults run. Those lists should have the expected names and durations, and each should hold two steps. Adding an AECPurgeStepList through the object-typed Add should succeed. Cloning through GetNewOfThis or the copy routine should give back AECPurgeSettings holding AECPurgeStepList entries. A round trip through serialization should also be covered, so that any change in persisted names shows up straight away.